The business-layer calculation code wraps many values in casts or conversions to double that look unnecessary: resistor and capacitor values read from schematic sockets, inductor DCR and value, soft-start times, VinMin and IoutMax, and the switching frequency. These make the formulas harder to read and make it hard to see where a real type conversion is meant, such as a units change or a nullable unwrap. Please clean up these redundant conversions across the SwiftParts, TPS40KParts, LoPwrDCParts and Design code so the calculations read plainly, while every computed result stays exactly as it is today.

In this file, the compensation code reads R1, R2 and R3 from the top-divider, bottom-divider and R3 resistor sockets, and C6 and C7 from the capacitor sockets. Each read happens only when the socket holds a component, so a missing part leaves the calculator's own value in place. Every read casts the component's Value to double before assigning it to gpCalc. The soft-start fallback does the same with _DesignSpecToUse.SoftStartTime when it is greater than zero. If those properties are already double, and I expect they are, these casts do nothing at run time. They only add noise around the formulas.

The same pattern shows up in other files. Convert.ToDouble is applied to the inductor DCR and value. A cast sits on FrequencySwitchingMin in the inductance formula, and on VinMin and IoutMax passed to IoffsetBoost. One branch casts the nullable user switching frequency to int? only to test it for null. I would rather check FrequencySwitching against null directly than keep that odd cast, because it reads as though truncation were intended. I am keeping the cast on the next line that takes the value, since it unwraps a nullable.

The main risk is integer division. Several places divide the user soft-start time by 1000 or 1E6, or multiply it by Math.Pow(10, -6). If SoftStartTime.Value were an integer type, taking away the cast would silently turn the "/ 1000" cases into integer division. I need to confirm the declared types of SoftStartTime on the user-input and to-use specs, of Resistor, Capacitor and Inductor Value and DCR, and of FrequencySwitchingMin before touching each site. Where a cast does real work, it stays. The null guards, the "> 0" checks and the units comments stay as they are.

A test should pin down values, not syntax. For this file, it should feed sockets with known resistor and capacitor values and check that R1 through C7 arrive unchanged. It should also check that a missing socket leaves the calculator's preset value in place. For the soft-start paths, it should cover a user time not divisible by 1000, such as 1500, so that a truncated "/ 1000" would show up, and the fallback to a positive SoftStartTime.